On the mach league selection screen, one button press can be handled more than once. An accept, cancel, or left/right press can trigger a second time, skipping a league or firing accept or back twice. Each press should act exactly once.

The handler loop reads m_input_state and branches on ACCEPT_BTN, CANCEL_BTN, LEFT and RIGHT. The left and right branches can yield; they do `yield return m_screen.DoAction(...)`. The input state is never reset when a press is handled. While the action runs, or when the loop comes back around, the same flag probably still reads true, and the press is handled again. That is why a league gets skipped or accept/back fires twice.

I'll call ClearInput() as the first statement in each of the four branches, before any yield or return value is set. This consumes the press at the point where it is acted on, instead of relying on whatever refreshes m_input_state elsewhere. I still need to check that ClearInput resets every flag and doesn't drop input that arrives during the action. A test should hold one RIGHT press and confirm SelectRight runs exactly once. Accept and cancel should each produce a single return value.